The data service's `Execute` call takes a flag whose name says nothing about what it controls. Callers write "select only: true" when they mean "fetch these rows and skip loading their related records". That negative, vague wording is hard to read at each call site and easy to flip by mistake. The service is being reworked so the flag states plainly whether related records are loaded. Every caller in the survey and territory helpers must keep exactly today's behaviour, fetching only the rows, and must build against the reworked signatures.

The helpers that fetch open surveys by channel, anonymous-response surveys, and pending or saved survey targets each set `SelectFields` and `WhereClause` on a data service. They then call `Execute(isSelectOnly: true)` and read the results through `GetSObjects()`. The intent everywhere is a plain fetch with no dependent-record loading. The service's parameter is being replaced by one with the opposite sense, `loadDependencies`. Named-argument calls using `isSelectOnly` will no longer compile, and a careless translation could invert the meaning.

At each `Execute` site I write `loadDependencies: false`, the logical inverse of `isSelectOnly: true`. I keep the named-argument form so the intent stays readable at the call. Before relying on this, I check in the service that `loadDependencies: false` really does the same work as the old select-only path. I also check that its default covers any callers elsewhere that pass no argument, and sweep the project for other `isSelectOnly` uses. The territory lookup in the empty-`territoryName` branch also passes a named `includeRestricted: false` to `RepoTerritory.GetAccountUserTerrs`. That parameter's name is probably changing in the same rework, so I pass `false` positionally. This keeps the value the same and stops depending on the name. I still need to confirm the repository's first boolean parameter means the same thing and that no overload makes the positional call resolve differently.

Tests should pin the behaviour, not the names. The survey queries should return only surveys whose channel matches, that are open, and, for the anonymous variant, that allow anonymous responses. The target lookups should return only pending or saved targets, with related records not populated. The territory branch should still leave restricted territories out of the account's user territories.